Every time an app is launched, another entry for it is added to the recent items in the jump list. Launching the same app repeatedly therefore fills the list with duplicates and makes it grow without end. Each app should appear only once in the list, with the most recently launched app shown first.

Right now, UpdateRecentItemsWith builds a jump item for the app and sets ExeArgument to "run_" plus the app name. It copies UserJumpItems into a list, appends the new item at the end and assigns the list back. Nothing removes the earlier entry for the same app, so duplicates build up, and the newest launch lands last instead of first. The doc comment even says this. Assigning a new list back to UserJumpItems is what writes through to the settings, so I keep that pattern rather than changing the collection in place.

My plan is to filter out any existing item whose ExeArgument and Category both match the new one, then insert the new item at position zero. I match on category as well so that an item in a different category is left alone. Matching on ExeArgument alone could drop unrelated items. I also need to update the doc comment. Nothing here limits the total count, so that stays as it is. A test should launch the same app twice and check that the list holds exactly one entry for it, placed first. It should also check that other apps' entries keep their relative order.